Help-task callbacks for timed cargo shipments crash when the help task points at a port that is no longer registered, for example after the ports have been destroyed while a help request was still outstanding. Today the lookup throws instead of the task being treated as stale. Such a task should be quietly ignored and reported as handled, the same way a task for an outdated shipment is already ignored. Otherwise leftover help tasks from a torn-down scene can break the caller.

Three help-task handlers all follow the same pattern. Each parses strHelpTaskID with ConvertHelpTaskIDToShipmentInfo, then indexes m_dct_iPortID_to_pTimedCargoShipmentPort[iPortID] directly. The first handler's own comment admits that the indexer throws if the port ID is not registered, for example after the ports were destroyed. The handlers already ignore a task whose shipment has been replaced, comparing pShipment.UniqueID against iShipmentID. A missing port is the same kind of staleness, but it currently ends in a dictionary lookup exception instead.

I plan to switch each of the three lookups to TryGetValue and return true early when the port is absent. Returning true fits the existing meaning: the stale-shipment case in the first handler is described as "nothing is changed", and the early exit treats a vanished port the same way. The alternative is checking ContainsKey and then indexing, but that looks the key up twice for no benefit. Catching KeyNotFoundException would hide other faults and is more expensive. I'm applying the same fix to all three handlers so they stay consistent. I'm also rewriting the first handler's comment, because it currently documents the throw.

One thing still needs a look. After a successful lookup, pPort.CurrentShipment is dereferenced without a null check, so a port that exists but has no current shipment could still fail. That is separate from this fix.

Tests should register ports, build a help task ID, remove or destroy the ports, and call each of the three handlers. Each should return true without throwing. A registered port with a matching shipment should keep behaving as before.